Call stack parameter parsing breaks when a parameter's value is a brace-enclosed display that contains commas, such as a collection shown as "{1, 2, 3}". The value gets cut at the first comma and the rest is misread as extra parameters. Such values should be captured whole.

STR_ParametersRegex matches each "[ref|out] [type] name [= value]" entry, ending at a comma or the end of the string. The value group offers two alternatives: any run of non-comma characters, or a brace block of non-'}' characters. Because the non-comma alternative comes first and satisfies the trailing (,|$) as soon as it reaches a comma, a value like "{1, 2}" is captured as just "{1". The brace alternative is never reached, and the remainder is then parsed as a bogus parameter.

The simplest fix is to reorder the alternation so the brace form is tried first, without adding new syntax. If the brace match cannot be followed by a comma or the end of the string, for example with trailing text after the closing brace or with no closing brace at all, the regex backtracks into the plain non-comma form. Simple values keep matching as before.

Tests should cover:
- a brace value containing commas followed by another parameter,
- a brace value as the last parameter,
- a plain scalar value,
- an unterminated '{'.